The Credits and Release Notes screens are built as bare menus today. They have no title and no Continue button. Opened over the main menu, a player sees no heading and has nothing to press to get back. Each screen should show its own title ("Credits" or "Release Notes") on its canvas. It should also offer a Continue button that closes it and returns to the main menu.

Right now both scene registrations call Kit.Wire on Kit.Menu<CreditsController>("CreditsCanvas") and Kit.Menu<ReleaseNotesController>("ReleaseNotesCanvas"). That yields the controller and its canvas but none of the widgets those controllers probably expect, a title label and a buttonContinue field. The two screens are identical in shape, so I'll write one small helper that takes the menu and a title key. It puts a textTitle label and the Continue button on the menu's parent canvas. The Buttons helper in this file already fills a named field via reflection, so I reuse it rather than hand-assigning the field. I drop the Kit.Wire call here. Whether buttonContinue then gets its click handling from the controller itself still needs a check, as does whether Kit.Wire did anything else these screens rely on.

A test should open Credits from MainMenu2 and assert that the loaded scenes are MainMenu2 plus Credits. It should check that CreditsCanvas/textTitle reads "Credits", that the main menu's buttons are still there underneath, and that buttonContinue is selected. Pressing Return should close the overlay and return selection to buttonCredits. The same flow should hold for Release Notes with the "Release Notes" title.